Each test class in the stamping test suite declares its own copy of the test certificate id and its password. StampTests and CancelTests also each keep their own code for stamping an example document, for waiting on the queue, and for reading the PAC record. These copies can drift apart: changing the test certificate means editing every class. The certificate credentials and these stamping and waiting steps should live in one place on the shared server fixture, so that every test class uses the same values and the same behaviour.

StoreTests holds a private const for the certificate guid "c5d00000-0000-0000-0000-000000000001" and the password "12345678a". The same constants sit in StampTests, CancelTests and DoctoDigitalTests. Every class already takes the shared Servers fixture through IClassFixture<Servers>, and Servers already exposes constants such as Rfc and Lucene. That makes Servers the natural home for Certificate and Password. A common base class or a separate static helper would also work, but it would add a second shared place next to the fixture the tests already depend on.

In StoreTests the work is only a rename. The password-validation theory and the lock test switch to Servers.Certificate and Servers.Password, and nothing else changes. Base64(Servers.Password) keeps its meaning, and the wrong-password, wrong-RFC and unknown-guid cases still use the same inputs. Password has to be a const on Servers, not a static field, because DoctoDigitalTests and CancelTests use it as a default parameter value. Elsewhere the move is larger. The Stamp, Id, Parameters, Stored/Wait and PacRecord helpers move onto Servers, and CancelTests' Stamp becomes a thin wrapper over them. Because StampTests' Stored becomes a Wait that takes an "until" value, I need to check that waiting for status "3" still stops on the error status as well, so a failure does not just hang until the timeout.

No new test is needed. Success here means the existing tests pass unchanged against the same certificate, for both companies in the theory. I also need to confirm that the lock test still finds "locked" in the Lucene store file under the shared id. If another test locks that certificate and the tests share a fixture, test order could matter, which is worth a look.